The commander battle menu has three input problems. When the reset prompt opens, the cursor is drawn on the second (non-resetting) choice, but the menu's internal line position is not set to match, so keyboard or pad input can act on the wrong option. Commander skills that target a different enemy group than the front row still present only front-row monsters and reset the target cursor as if they did. Skills that hand control on to party members record the commander's command too early, which can leave a stale or duplicate entry. All three should behave correctly.

Both places that open the reset window call SetCursor with resetTouch[1] and remember that name in prevTouchResetName. The comment says the window starts on index 1 so it does not reset the game. But resetCursorLine, which probably drives non-touch cursor movement and confirmation, is left at whatever value it held before. I'll set it to 1 in both openers so the logical line matches the visual cursor. That seems better than deriving it from the touch name later, because every other part of the window's state is already set at open time.

In the enemy-target branch, AddTouchMonster is always given DebugTouchType.FwdMonster, and GetResetTargetCursor is always called with true, even though the same call already gets flag. When flag equals 1, the skill probably targets the whole enemy side. So I'll pass AllMonster and false in that case and keep the old FwdMonster and true for every other value. I still need to check which flag values exist, so that the choice covers them. prevTouchObjName then reads charaTouch[targetIdx], so the reset index has to be valid for the list that was built.

In the else branch, battle_commander and battle_commander_tactics are added before the CanNextMode check. When members still have to pick commands, the commander entry is then already committed. If the player backs out, it may be added again. I'll move both adds into the branch that ends input. The CanNextMode path still needs a look to make sure the entry gets recorded once members finish. Tests should check the opening cursor line of the reset window, the target list and cursor when flag is 1, and that backing out of member selection leaves exactly one commander entry.